Users, and administrators in particular when the installation enforces strong credentials, need a second factor. Today they cannot set up an authenticator app, receive recovery codes, or register a passkey, because the identity layer's user store does not persist any of these. Any attempt from the account pages fails before anything is saved. The store should keep a user's authenticator key, the recovery codes they have not yet used, and their passkeys. Then enrolment, two-factor sign-in with an app code or a recovery code, and passkey sign-in work against the existing database.

Right now CustomUserStore implements, among other interfaces, the security stamp, phone number, two-factor flag and external login stores. The new account actions call GetAuthenticatorKeyAsync, ResetAuthenticatorKeyAsync, GenerateNewTwoFactorRecoveryCodesAsync and GetPasskeysAsync on UserManager. UserManager only supports those when the store implements the matching interfaces, so the store needs IUserAuthenticatorKeyStore, IUserTwoFactorRecoveryCodeStore and IUserPasskeyStore. Without them, the SecuritySetup page an enforced user is confined to cannot do anything.

For the authenticator key and the recovery codes, I'd rather not add a table. The context already has UserSecurityKeys and GetUserSecurityKeyByUserID. I keep two kinds of row per user. The authenticator key is stored as is. The recovery codes go in a row whose SecretKey starts with a fixed "RecoveryCodes:" prefix, followed by the unused codes joined by ';'. One helper, SecurityKey(user, recoveryCodes), picks the row by whether it starts with the prefix. SetSecurityKey either adds that row or updates it. A base32 authenticator key cannot begin with that prefix, so the two rows never get confused.

ReplaceCodesAsync writes the whole list. RedeemCodeAsync parses the list and removes the given code. It returns false when the code is not in the list, and otherwise writes back the rest. CountCodesAsync is just the size of the parsed list. If the list is empty, only the bare prefix is left. Splitting with RemoveEmptyEntries makes that count as zero codes rather than one blank code. A user with no row at all gets an empty list.

Passkeys need their own rows, because each carries a public key, counters, flags and raw attestation data. I use a UserPasskeys set on the context; its entity and mapping still need a look. The credential ID arrives as bytes. I store it as a Base64Url string so that PasskeyRow can find a row by simple equality. MapToPasskeyInfo decodes it again.

AddOrUpdatePasskeyAsync serves both registration and the re-save after each sign-in with the new counter. For a new passkey it creates a row with UserID, the encoded ID and CreatedAt in UTC. For an existing one it sets LastUsedAt. Either way it copies the mutable fields. Transports is stored comma-joined and split again on read, or null when the transports are null. SignCount goes back to uint when mapped. CreatedAt is marked as UTC kind before it becomes a DateTimeOffset. FindPasskeyAsync and RemovePasskeyAsync check that the row's UserID matches the user, so another user's credential ID is neither returned nor removed. FindByPasskeyIdAsync maps the owner through MapToApplicationUser, the same way FindByLoginAsync does.

These methods only add, update or remove rows through the context and never save. I still need to confirm how the existing store methods get their changes persisted. The account controller also needs the RequiresTwoFactor redirect to LoginWith2fa and the new partial with the setup actions. Tests should run with Security:EnforceStrongCredential on. They should show that an enforced user is redirected to SecuritySetup and that an API call comes back Forbidden. They should enrol with a TOTP code computed from the shared key, and check that a wrong code is rejected. They should sign in with an app code and with a recovery code, and check that a redeemed code cannot be used twice. Finally, they should register a passkey and sign in with it, which also covers the counter update.